The hand-written protobuf serializers in AOTDataConfig for MsgAddIntegralConsigneeRealS2C and MsgAddIntegralConsigneeVirtualS2C use return-code names (success, star_limit, passport_not_found, db_timeout, db_error) that do not match the returnCode members in the NetMsg contracts. The project does not build against the current contracts. Even where it did, a reader would take wire value 0 as "success". These serializers need to use the contract's names: RT_SYSTEM_ERRO, RT_OK, RT_NOT_ENOUGH_INFO, RT_EXIST and RT_MAX. Values 0 through 4 must keep the same meaning on the wire so that client and server still agree.

For rtCode, these serializers do not write the enum's numeric value. The message-level Write for each of the two consignee responses writes field header 1 as a varint. It then switches on the member and writes a fixed integer from 0 to 4. The matching Read is a nested if/else chain on the raw int. It ends in ThrowEnumException for anything outside 0 to 4. The standalone enum Write and Read overloads repeat the same mapping. So there are four places per message type, and eight in all, that have to name the members correctly. The comments also say that the wire value comes from these cases and not from the enum's numbers.

The problem is the names. Each case refers to success, star_limit, passport_not_found, db_timeout and db_error. The returnCode enums in NetMsg probably declare RT_SYSTEM_ERRO, RT_OK, RT_NOT_ENOUGH_INFO, RT_EXIST and RT_MAX instead, and I should confirm that against the contract before editing. If so, these references do not compile. The old names also suggest the wrong meaning, because position 0 reads as "success" when the contract's first member is a system error and RT_OK sits at position 1. The sibling serializers for MsgLockGameS2C, MsgClearLogonLockS2C and MsgDialogBox have the same kind of mismatch. They need the same treatment, and some methods that AOTDataConfig lacks have to be written against the contracts.

The fix is to rename by position. 0 becomes RT_SYSTEM_ERRO, 1 RT_OK, 2 RT_NOT_ENOUGH_INFO, 3 RT_EXIST and 4 RT_MAX. Both writers emit exactly the integers they emit today, and both readers accept exactly the same range. I considered switching to casts like (int)returnCode.RT_OK, which the ClearLogonLock serializer already uses. I decided against it because it would tie the wire to the enum's numeric values. That works against the stated design of this file, where reordering the enum must not change the protocol. Renaming the enum in NetMsg is not an option either, since the contract is the source of truth. RT_MAX looks like a sentinel, but it currently has wire value 4, so I keep mapping it rather than silently changing what 4 decodes to.

The fallback assignment after ThrowEnumException also needs care. That call throws, so the assignment only satisfies definite assignment. It currently names success and should name the first member, RT_SYSTEM_ERRO. It is never observable, but it must still compile. The comment example beside the Real writer also needs updating. It says db_timeout goes out as 0x08 0x03, and should name RT_EXIST, which still encodes as 0x08 0x03.

Beyond these two messages, the other partial files of AOTDataConfig need the same alignment with the contracts. Any call sites elsewhere that compare rtCode against the old names will break too, and I still need to search for them. Client code that branches on "success" probably needs to check RT_OK now, because value 1 is the real success.

A test should cover both Real and Virtual. Writing each of the five members through both the message-level path and the standalone enum path should produce the bytes 0x08 followed by 0x00 through 0x04. Reading those bytes back should give the same member. A test should also pin the non-obvious fact that 0 decodes to RT_SYSTEM_ERRO and 1 to RT_OK. Finally, raw values outside 0 to 4, for example 5 or -1, should make the reader throw instead of returning a default.